Two spots in the client code carry redundant noise. The subject-alternative-name DNS check casts a constant that probably needs no cast, and the chunked-transfer size parse spells out a namespace the file already uses unqualified a line later. Tidy both without changing behavior.

In the certificate host-matching loop, each general name is pattern-matched so that its first element is an int `tag`, which is then compared against `(int)Org.BouncyCastle.Asn1.X509.GeneralName.DnsName`. I expect `DnsName` is already an int constant in BouncyCastle, so the cast adds nothing. I should confirm that before dropping it. If it turns out to be an enum, removing the cast would not compile. If it is an int, the comparison compiles to exactly the same thing. The skips for short entries and non-DNS tags such as IP addresses stay as they are.

In the chunk-size parse, `long.TryParse` is given `System.Globalization.NumberStyles.HexNumber` alongside a bare `CultureInfo.InvariantCulture`. The bare `CultureInfo` means `System.Globalization` is evidently already imported, so `NumberStyles` can be written short, which keeps that call consistent. The parse itself, splitting on ';' and trimming before reading the hex length, does not change.

Neither edit alters runtime behavior. Existing tests covering SAN hostname matching and chunked decoding, if there are any, should pass unchanged. A clean build is the main check here.